In the plugin update command, the result of the update call is held in a local named `rp`, which says nothing about what it holds and makes the success, up-to-date and failure branches harder to read. It should get a descriptive name. The command's messages, return codes and branch order must stay exactly as they are.

In `PluginUpdateCommand`, the value returned by `PluginManager.UpdatePluginAsync` goes into `rp`. The code then checks `rp.IsSuccess`, `rp.IsUpToDate`, `rp.ToVersion` and `rp.ErrorMessage`. The two-letter name hides what the object is, and the comment above the branches, which explains that `IsSuccess` is tested before `IsUpToDate` so that a result that is neither falls through to the failure message and exit code 1, is harder to follow when the subject is `rp`. I'm renaming the local to `updateResult` everywhere it is used in that method. Nothing else changes. This is the same kind of cleanup as renaming `_p` to `_provider` in the type registrar and resolver, and inlining `invokeArgs`.

This is purely a rename. The order of the branches, the markup strings, and the returns of 0, 0 and 1 stay exactly as they are, and so does the comment. No callers outside the method see the local, so nothing else has to change. If there are tests, they should check that success prints the version and returns 0, that up-to-date returns 0, and that any other result prints the error and returns 1. All of those should behave the same before and after.